The dosimeter settings dialog opened from the info panel can be changed by anyone who sits at the program. There is no way to lock it. We want a password, set by the user in the program options, that locks the dosimeter settings. With a password set, the dialog should open locked, and it should show the program's own localized texts. The password has to persist across restarts. The stored language must also survive a first start followed by a save and reload, where no settings file exists yet, because an unchanged default is currently read back wrongly.

The program options form lets the user pick the language and shows the program version, and nothing else. The info panel's settings button opens a plain PDMSettings dialog with no password, so nothing locks it. The library dialog already supports locking through UsePassword and Password, and the library offers PasswordUtils.CalculateMD5. So the job is mostly wiring. The MD5 goes into a user setting whose default is the hash of an empty text, meaning "no password". The options form gets current, new and verify boxes, and the button passes the stored hash to the dialog. Keeping the hash in the settings, rather than a new store, matches how UserCulture is kept and needs no new file. Running ResourceTagMapper over the dialog before it is shown gives it the program's texts, including ResetConfirmationText.

There is a wrinkle in how the settings are stored. A setting still at its default can come back empty on the next start. The Settings comment attributes this to Mono, which writes such a value as empty and then reads that empty value back. The new Password setting would hit this exactly, since an empty hash is not the no-password hash, and UserCulture already has the same exposure. Overriding Save to assign each text setting to itself before calling base.Save makes both be written as they read.

For tests, I want one that goes through the real UI. It sets the new and verify boxes on ProgramOptions to "1234" and accepts the form. It then clicks the settings button in the info panel's group box, and checks that the dialog's uiTab holds only uiTabPageLocked. It also checks that ResetConfirmationText equals Strings.DosimeterSettingsDialog_ResetConfirmationText. PDMSettings.RememberPassword is static, so I clear it first so an earlier unlock cannot leak in. A finally block restores the empty-text hash and saves, so other tests do not find the settings locked.

A second test pins down the first-start case. It saves, deletes the most recent user.config under LocalApplicationData, and reloads. Then it asserts UserCulture is "en-US" after the reload, and again after another save and reload. Picking the file by last write time is a heuristic, but it is probably the one just saved. The current-password check in ok_Click, for when a password is already set, still needs care: a wrong current password must leave the stored hash unchanged.